Failure descriptions and debug logs in the USB-PD compliance tests build message text from enum values by plain concatenation or default formatting. That shows the raw enum member name, not the message name users expect. Reports should show the proper declared message names, consistently across all tests.

In this file, two failure descriptions concatenate an enum straight into a string. One is the "Missing expected message sequence" text, which uses msgType. The other is the "DUT have re-transmitted ... message" text, which uses pGoodCRC.msgType. C# falls back to the enum's ToString there, so the report shows the bare identifier. The project's DeclaredName() extension is probably meant to give the human-facing name. So I call msgType.DeclaredName() in both places.

I could instead override formatting or add a per-call lookup table. But the same pattern runs through many test files: string.Format arguments like spmsgIndex.MsgTyp, debug logger calls, and TestCaseEnum.ToString() passed to SimulatePDContract. Calling one extension at each site is uniform and easy to grep. I still need to check whether other concatenations or string.Format uses in this file were missed. I also need to confirm that DeclaredName() covers every enum type involved and does not return null. A test should assert that a forced failure's description contains the declared name, not the enum identifier.